In the ScriptInterpreter constructor, the local re-entrancy flag for VARIABLE UPDATED is named like a private field (`_inVarUpdated`). Readers can mistake a closure-captured local for instance state. It should follow local naming conventions, with behaviour unchanged, as part of a wider naming cleanup.

The constructor declares a local bool, `_inVarUpdated`, and a lambda attached to `Variables.VariableChanged` captures it. The handler returns early when the flag is set. Otherwise it sets the flag, fires "VARIABLE UPDATED " plus the variable name with the name, new value and old value, and clears the flag in a finally block. The underscore prefix is the style this class uses for fields like `_log`, `_quietDepth` and `_mapUndoStack`. That makes the captured local look like instance state, which misleads anyone working out how long the guard lives. I'm doing similar cleanups elsewhere in the class, such as `fr2` and `page_out`.

I'll rename it to `inVarUpdated` everywhere it appears, the explanatory comment included. I won't promote it to a real field, because keeping it captured in the closure ties it to this one subscription, as the comment says. Behaviour should not change. Existing tests should still show that a handler setting a variable does not recurse, and that a throwing handler leaves later updates working.